The key cookie handed out at login is the same every time a user logs in, so logging out does not really end anything: a key kept from before still opens Index. The cookies can also be read by page scripts. A key should belong to one login, stop working at logout, and be hidden from scripts.

Today Login sets dbcodep to a hash built only from the user name and password. Index recomputes that same value from USER_MAP and compares. Because nothing else goes into it, the key never changes, and Logout can only blank the cookies in the browser. One could keep the derived-hash check and just mix in more fixed input. That would still give a key that stays good forever. So I'll have Login add a random salt to the hash, record each issued key with its user in a shared Login.TOKENS map, and have Index accept only a recorded key whose user matches dbcodeu. Logout then removes its own key from the map. Login also needs to set HttpOnly on both cookies, and Secure when the request is over a secure connection.

The tests need two updates. The key-error test should send a dbcodep that looks like a real hash but was never issued, and still expect err=key-error. The logout test should check that the issued dbcodep is HttpOnly. It should then carry the pre-logout cookies into a fresh container and confirm that Index now redirects with key-error.